In the display panel, if I press and hold a doll's icon until the hold registers, then slide onto a cell and lift my finger, the doll is not carried to the cell. A normal hold-then-drag should place the doll and save it.

The existing tests cover dragging a doll from the display panel straight onto a cell. The case that fails is when the long-press completes while the finger is still resting on the icon. The drag is probably only picked up when the finger leaves the icon after the hold, or the hold completing on the icon probably ends the gesture. I still need to look at the drag handling behind ARBoxModelItem to find where the state goes wrong. The fix should let a hold that finishes on the icon go on as a drag. Moving off the icon later should not be what starts the carry.

The test has to reproduce that timing. It puts a finger on ARBoxModelItem_1 and runs one frame. It then sleeps 350 ms and runs a second frame, so the hold is probably complete while the finger has not moved. Only after that does it move the finger to GeZhi_2, run a frame and release. After a short wait, cell 2 should hold Doll_Bear, and the saved layout should equal Layout(2, "Bear"). This test file needs System.Threading for Thread.Sleep.